The sample data/ now ships a second company, 0002, in the office. Tests that build their own 0002 folder (like the FPMultVinc data setup) now run into it: the folder already exists with shipped files. These tests should get a clean 0002 that holds only what they write.

Right now Dados takes a fresh copy from NovosDadosSemCalculos and calls Directory.CreateDirectory on dados/0002. That call succeeds even when the folder is already there, so the shipped 0002 files stay in place. The test then writes empresa.xml and funcionarios.xml over some of them and copies usuarios.xml across. File.Copy without overwrite probably throws, because usuarios.xml already exists. Any shipped file the test does not write would also leak into what the test checks.

Other tests make their own 0002 the same way, so I want one shared helper in Apoio and not a delete before each call site. NovaEmpresa deletes the folder recursively if it exists, creates it empty and returns its full path. That is the same value this file used from CreateDirectory's FullName. The tests that depend on the shipped 0002, such as FPAutoImp's mapping test, have to skip this step. After the change, a test should show that 0002 holds only the test's own employee and nothing from the shipped data.